Reusing one DataManager gives wrong results. Each SelectPricerFile call appends to the rows from earlier calls on the same instance. A list returned earlier also keeps growing, so a second read after an update sees stale duplicates. Today the tests work around this by creating a fresh DataManager for every read.

The overload that takes individual values sends the MAP value under a different parameter name than the Tables overload. The Tables overload also declares the wrong sizes for UnitofShippingWeight and SellingVenue.

Wanted: each read returns only its own rows, and both overloads send matching parameters.

SelectPricerFile fills `tables`, which is an instance field initialised once, and returns that same list. A second call on the same DataManager adds the new rows after the old ones. Any caller still holding the first result sees it change underneath them. The comments even describe this as if it were intended. I want the list created inside the method, so each call returns a fresh list holding only what that query read. Clearing the field at the start of each call would not be enough: earlier callers would still share a list that gets emptied and refilled. With a local list, the field has no remaining purpose and can go.

Two parameter problems sit in the write paths. The overload that takes UPC, MinPrice, MaxPrice, Map, Quantity and SellingVenue as separate values binds the MAP price as "@Map". The Tables overload uses "@MapPrice". The comment claims the procedure needs different names, but I don't trust that. The procedure probably declares @MapPrice, so I'll rename it there and confirm against the procedure definition. In the Tables-based method, UnitofShippingWeight is declared as NVarChar 60 and SellingVenue as 30. The scalar overload declares SellingVenue as 60, so these two sizes look swapped. I'll make UnitofShippingWeight 30 and SellingVenue 60. That stops venue names longer than 30 characters from being cut off, assuming the column definitions match, which I should check.

The tests currently build a new DataManager for each SelectPricerFile call, which hides the accumulation bug. They should reuse the same `dm` for every read. After the updates, the test should assert the whole SKU sequence, { "SKU-1", "SKU-2B" }. Checking only rows[1] would miss duplicates carried over from the first read. The test should also keep checking the MapPrice values from the first read, and the Quantity and Title read back after the updates.